In AddPipeProfileCustomPropertyValueRow, the column values are built into a temporary local array. The explanatory comment about column order sits after that array, away from the values it describes. The row fill should read as one statement in the usual typed-dataset style, with the comment directly above the values it warns about. Behaviour must not change.

Right now the method creates a new row with NewRow and builds a local object array called columnValuesArray from the five arguments. Then comes a comment saying the order must match the columns set up in InitClass, and only after that is the array assigned to ItemArray. Last, the row is added to Rows, where constraint violations throw. The local variable has no other use, and the comment is placed after the thing it warns about. Someone reordering the initializer could easily overlook it.

I'll assign the array initializer directly to ItemArray and move the comment above that assignment. Element order stays profile id, property id, value, create date, update date, so what gets stored is identical. I'm keeping the comment instead of dropping it, because swapping CreateDate and UpdateDate would still fail silently. No callers change. An existing or simple test that adds a row and checks each column, especially that the two dates land where they should, would confirm nothing moved.